The early-bound data layer in renmeRia.Connector.Data is missing typed state and option-set values for the e-signature template, template document, template signer, signer, signer label and text tag entities. Code working with these records has to use bare integers for state, status, signing status, signer type and text tag settings, and plugin registration has no named pipeline stages. The package state also cannot express a completed package. Add enum coverage matching the organization's metadata so that connector and plugin code can read and set these fields by name, not by magic number.

Today the shared enum file in renmeRia.Connector.Data declares state enums for only a few esl entities, such as esl_plugincommandState, each with Active = 0 and Inactive = 1, plus a handful of statuscode-style enums further down. The new early-bound entity classes for esl_template, esl_templatedocument and the rest are arriving alongside esl_package, and their statecode and option-set attributes have no matching enum types. Callers would otherwise compare OptionSetValue.Value against hard-coded numbers, which is fragile and unreadable.

I follow the existing pattern exactly. For each new entity (esl_signer, esl_signerlabel, esl_template, esl_templatedocument, esl_templatesigner, esl_texttag) I add a State enum with Active = 0 and Inactive = 1, with the same DataContract, EnumMember and GeneratedCode attributes, so serialization behaves like the enums already there. I put them right next to esl_plugincommandState so the state enums stay grouped together.

For option sets I add esl_signer_esl_signingstatus (Declined 1, Optedout 2, Completed 3, Noactiontaken 5, Emailsent 6), esl_template_statuscode (Draft 1, Inactive 2, then Prepared through Trashed at 100000000 to 100000003), esl_texttag_esl_outputtype covering signature, autofill, input and QRCode kinds from 859300000 to 859300014, esl_texttagtype (PDFFormField, StaticPosition, TextAnchor) and esl_signertype (Contact through LocalSigner). These numbers have to come from the org metadata. Signing status has a gap at 4, and I copy that as it is rather than renumbering, since the value is what goes into the attribute. The 8593 prefix values depend on the solution publisher, so they need checking against the target environment.

For plugin registration I want named pipeline stages: PreValidation 10, PreOperation 20, PostOperation 40. Instead of a top-level enum, I nest StageEnum inside a static class named sdkmessageprocessingstep. That way references read like sdkmessageprocessingstep.StageEnum.PostOperation, and a bare stage enum does not collide with the other top-level names in the namespace. The static class gets only GeneratedCode, and the enum carries the DataContract attribute. I should check that nothing else in the project already declares a type called sdkmessageprocessingstep in this namespace, since that would clash.

The package side also needs a Completed state in the state enum just above esl_plugincommandState. I still need to confirm the real statecode for completed packages. The Inactive member of that enum already uses 1, and C# accepts duplicate values, so if Completed really shares that number, Enum.ToString and comparisons could not tell the two apart. I'll check the entity metadata for that before relying on the member.

Other work: the new entity classes (esl_templatedocument implementing ICrmDocument, esl_template, esl_package with the ProxyTypesAssembly attribute) should expose these enums where the generator normally adds typed state properties, and any code that switches on raw integers for these fields should probably move to the enums. Tests should cast each enum member to int and assert it equals the metadata value, especially the signing-status gap, the 100000000-range template statuses and the 859300000-range text tag and signer values. They should check that StageEnum yields 10, 20 and 40, round-trip one state enum through the data contract serializer, and assert the intended numeric value for the package Completed state.